Today, deregistering the web-based playback handler throws away its WebView. Script calls or callbacks that are still running after deregistration then find no WebView, and the next registration has to build a new one from scratch. The other playback handlers are being changed to keep their media objects across registrations. This handler should do the same: keep its WebView alive but stop reacting to its events while unregistered, and reattach when it is registered again.

Right now ApplyMediaElementsOverride creates the WebView only when the field is null, and the five event handlers (ScriptNotify, NavigationCompleted, NavigationFailed, Loaded, GettingFocus) are attached only inside that creation branch. DeregisterOverride detaches them, nulls the WebView and resets onVideoPage. Any script invocation still awaiting the WebView after deregistration therefore hits a null field. If I just stopped nulling it, though, the next registration would skip the creation branch and the events would never be reattached. So the creation and the wiring have to come apart. I'm moving the attach/detach pairs into one helper that takes a bool. Apply will create the WebView if needed, then detach and reattach, so a repeated Apply never subscribes a handler twice. Deregister will only detach and clear onVideoPage. This matches what the MediaElement and MediaPlayer handlers are getting, which keeps the three handlers consistent.

Unlike those handlers, I'm not clearing a source here. Unwiring and resetting onVideoPage is enough, and a page still loaded should be harmless without its handlers. Whether the page keeps playing audio after deregistration still needs a look. A test should pin down several things. Register, deregister and register again should return the same WebView instance. A ScriptNotify raised while deregistered should not be handled. After re-registration, each event should fire its handler exactly once.